The doc comments on the printf helper closures in the FsYacc Driver say their printers come from "fprintf". They actually get them through the helpers aau and aav. Anyone reading the comments while tracing the formatting path looks for the wrong call. The comments should name the helpers that really produce each bound printer, so the docs match the code.

Three summaries in Driver describe where the bound printer comes from. The %a-hole class is described as binding the writer and counter to fprintf. The lj, ll and ln group is described as forwarding to "the bound fprintf", differing only in which fprintf call produced clo1. The field inside lr is described as holding "the fprintf result" for int-then-string formats. As I read it, the printers are obtained through aau and aav, so "fprintf" names the wrong thing. Someone searching for that call gets no answer. The fix is wording only. For the %a class I name aau. For lr's field I name aav. For lj, ll and ln I say the printer is the one aav or aau bound, because the three classes share one comment and are fed from more than one of those helpers. I still need to confirm which helper feeds each class before relying on that split.

Everything else in those comments stays as it is: that lj, ll and ln add nothing, the note that lr's field uses the four-parameter PrintfFormat while lr accepts the five-parameter form, and the description of wrapping the curried result in lb. No types, members or behaviour change. There is nothing for a test to pin down beyond the build still succeeding, since only XML doc text changes.